Converting between DateTime and Unix timestamps gives the wrong results. The epoch is built from the deprecated local-time-zone API and is not a true UTC epoch. Timestamps should match real Unix seconds on any machine time zone, and the round trip to local time should be correct.

Right now `GetUnixTimestamp` and `FromUnixTimestamp` both build the epoch with `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))`. The input DateTime is Unspecified, so `ToLocalTime` treats it as UTC and shifts it by the machine's offset. That gives 1970-01-01 00:00 UTC expressed as local time. Subtracting a local `dateTime` from that ignores Kind and only compares ticks. It also uses the offset in force in 1970 rather than the one at `dateTime`, so any DST or historical offset change skews the result by hours. A UTC `dateTime` passed in is off by the whole local offset. `TimeZone` is also obsolete.

I'll define the epoch as 1970-01-01 with `DateTimeKind.Utc`. When encoding, I subtract it from `dateTime.ToUniversalTime()`. When decoding, I add the seconds to it and convert the result back with `ToLocalTime()`, so callers still get local times as before. `DateTimeOffset.FromUnixTimeSeconds` would work too. Keeping the same shape is the smaller change.

One edge case remains. Unspecified inputs are treated as local by `ToUniversalTime`, which matches how callers probably use these helpers. Other callers may depend on the old skew and should be checked. A test should round-trip a timestamp and confirm that a UTC instant gives the known seconds whatever the machine's time zone.